The convert page mishandles two kinds of input. A video whose file name contains characters such as < or > is printed raw into the page title, the progress lines, the segment list and the form fields, so the markup breaks and the name shows up wrong. The page also accepts any path, even one outside the configured root directory, and goes on to handle it as if it were a video. Names should be shown escaped so they read correctly, and a path outside the root should get the same Error 400 page as a missing path.

Right now convert.exe decodes the path parameter and passes Path.GetFileName(path), q["path"] and the file name straight into the Header, ConvertForm and CancelForm resources and into the progress and segment lines. A name like "動画 <テスト>.mp4" therefore reaches the HTML unescaped. The only thing that triggers DieError400 is a missing path, so any decoded path is accepted, and the existing test shows the page then copies the file's contents into data under its key.

I mean to wrap every place that prints a name or the raw query value in HttpUtility.HtmlEncode, and to add a shared helper, IsUnder, to PathConf. It turns both the path and ROOTDIR into full paths and compares them by ordinal prefix. A separator is added to each side first so that a sibling such as "data2" does not count as being under "data". When the check fails I call the existing DieError400 rather than writing a new message, because a path outside the root is effectively no valid path. The check has to run before the header is written, and before anything is copied into data.

In the tests, I rename the sample video so it contains < and >. The title and the segment line should then read &lt;テスト&gt;. The copy check on data/Key(video) still has to pass. The 400 test gets a second half. It rewrites convert.exe.config so ROOTDIR becomes app.Dir + "/data". It then requests datadir.conf, which sits in app.Dir and so outside that root. The test expects the Error 400 title, and expects no directory under data named after that path's key, so the rejection leaves nothing behind there. The files listing probably needs the same escaping, and it should get its own test.